When a tree is cut down, it never drops the top of its configured log or stick range. If logsOnCutDown is set to 2–4, the player gets 2 or 3 logs, never 4. Designers expect the upper bound to be a possible result, so the drop counts should match the configured ranges.

The cut-down path in TreeController picks numLogs and numSticks with Random.Range, passing the rounded x and y of logsOnCutDown and sticksOnCutDown. With integer arguments, Unity's Random.Range treats the maximum as exclusive. So the y value is never chosen, and a range where x equals y always gives exactly x. The fix is to add one to the rounded maximum so the range includes both ends, which is what the Vector2 fields suggest. I could switch to the float overload and round, but that would skew the odds at the edges, so the integer overload with max+1 is cleaner.

The same off-by-one shows up in the berry count and the bunny hole population, so I'm fixing those in the same way. A test should check that numLogs and numSticks can reach the upper bound and never go past it.